A trend kind can arrive under many base types for the same calculation. There are dashboard short names like SHRED or SPECTRA, description-library names like Spectrum2 or AutoSpectrum, and bank types that a shard's trace groups name, such as ArraysStat, EKGIntervals or AmplitudeEnvelope. The shard calculator has no single answer for which shard serves a given kind. A shredder trend requested as ArraysStat, for example, should be routed to the shredder and give each portion's mean, minimum and maximum. Every alias should reach the shard that computes it. Kinds no shard serves should pass through unchanged.

Today TrendKind carries a BaseType and a Modification and offers comparisons like TheSameAs. Nothing on it says which shard calculates the kind. The TrendBaseDataType enum mixes several vocabularies. There are canonical shard types such as FFT, Shredder, Chaser, HRV, AEEG and BioFeedback. There are dashboard short names (SHRED, SPECTRA, BFB, BAT, RND and others) and description-library names (Spectrum, Spectrum2, AutoSpectrum, Shredder2 and others). There are also bank types that the shards themselves name in their trace groups: ArraysStat for the shredder, EKGIntervals for HRV, AmplitudeEnvelope for AEEG, and FFTCORE, DSA and BAND for the FFT shard. If a slot arrives with one of the alias types, something has to fold it to the shard's own type. Otherwise the shard array calculator may not find a shard for it.

I want that fold to be a single property on TrendKind, ShardBaseDataType. Scattering the mapping across each calling site would make it drift. It belongs next to BaseType because it depends only on BaseType. I'll write it as a switch that groups each alias under its shard and falls through to BaseType. That keeps the canonical types and anything unknown as they are. Four results rest on the kind of data the aliases describe rather than on their names. HFO and EXPR go to FFT because they take spectrum parameters. CS goes to Chaser. ST goes to Battery beside BAT. The FFT list has to include the bank types the new TrendKindBaseType constants expose (FFTCORE, BAND, DSA). I leave Correlation and Coherence out, since their mapping is not settled here and they fall through unchanged. I need to decide that consciously rather than by accident, and it probably needs a later look at whether the FFT shard should claim them too.

The main edge case is overlap. Each alias must land in exactly one group, and C# will reject duplicate case labels, so the compiler checks that. The real risk is putting something in the wrong group, such as ArraysStat. It is a bank type produced by the shredder, yet a caller could just as easily create a TrendKind with it as the base type. Routing it to Shredder is what makes the new calculator test work. That test builds a TrendKind(ArraysStat) with TrendShredderCalculationParameters and runs it through TrendShardArrayCalculator.

The callers still need a look. The shard calculator should compare ShardBaseDataType rather than BaseType when it picks a shard and matches calculation parameters. Around it, the wrapper now asks for a real view channel, and SyncBanks keeps the banks of slots that are not recalculated. I'll make sure those paths don't compare raw BaseType where the shard type is meant.

The test should fix the behaviour end to end. It uses an 8 Hz sine of amplitude 1000 about 300, 250 ms portions, and a kind of ArraysStat. It expects ticks/64 elements, and for each portion a mean of 300, a minimum of −700 and a maximum of 1300. A small table-style test of the property would also help. It should cover a few aliases per group and confirm that an unmapped type such as Coherence comes back unchanged.